Two formula classes, BU1_PLUS_15 and CON2ASM_D2SMALL, can be found by name, but they do not declare their formula interfaces. The evaluator therefore reports them as existing without the interface instead of evaluating them. They should be evaluated like every other formula, and a test should lock that in.

Right now BU1_PLUS_15 has an Evaluate(ArgumentCollection) that returns a double, but the class does not declare IDoubleFormula. CON2ASM_D2SMALL has a string-returning Evaluate but does not declare IStringFormula. Their doc comments even say so. The evaluator finds the class by name and then rejects it for the missing interface. The method bodies are already correct, so the fix is to add ": IDoubleFormula" and ": IStringFormula" to the class declarations and remove the comment wording that describes the missing interface. I am not loosening the evaluator to accept duck-typed classes. That would weaken the contract the other formulas keep to, and the interface is the cheaper fix.

The test creates a DotNetEvaluator and sets BU1 to 20, D1 to 50 and D2 to 80. It checks that BU1_PLUS_15 gives 35 and that CON2ASM_D2SMALL gives "%CONNECTION%%1%" through EvaluateString. This covers both the double path and the string path. It is probably also worth looking for other formula classes that are missing their interface.